In the menu, a button clicks whenever the mouse is released over it, even if the press started elsewhere. Dragging from empty space onto Back and letting go acts as a Back click. A button should only click when both press and release land on it.

The test drives the menu through the Host mouse state, and the Back button is already reachable this way. The bug is probably that the menu's button handling treats a release over a button as a click without checking where the press began. The likely fix is to remember which button, if any, was under the pointer at mouse-down, and to fire only if the release lands on that same button. A press on empty space then records no button, so nothing fires. I prefer this to reacting on press, because release-to-click lets the user back out by moving away. The menu code still needs a look to see where hit testing happens.

The test pins this down. After Back has already returned to level selection, it presses at screen origin, steps one frame, moves over BackButton via SceneKit.InputCamera().WorldToScreenPoint and CentreOf, releases, and waits. A wrong Back click would disturb the state, and the existing arrow clicks that follow check it: four ArrowRight clicks must still reach page 4.